When TransactionManager.Rollback() is called after some work has run, the SQL connection that the work opened is left open, and the rolled-back transaction is never disposed. A rollback should release these resources the same way a commit does, so connections don't leak.

Right now Rollback gets the CommittableTransaction from TransactionManager.Get(), rolls it back and clears the session variables. Nothing closes the SqlConnection the work opened. Commit fetches the connection with DataAccess.GetConnection() and closes it after committing, but it never disposes the transaction either. So both paths should dispose the transaction, and rollback should also close the connection. In rollback I don't want to call DataAccess.GetConnection(), because if no work opened a connection it could probably create one just to close it. Instead I read the stored connection directly. That is Session["SqlConnection"] when there is an HttpContext with a session, and SqlConnectionLocal.Connection otherwise. I only close it when it isn't null, and I do all of this before RemoveSessionVariables clears the stored reference.

The rollback test should run ExampleObject1.DoWork, take the connection through DataAccess.GetConnection() before the rollback, then assert two things: the connection state is ConnectionState.Closed, and the region row is unchanged. The test file needs System.Data and System.Data.SqlClient imports for that.